When the tree's import dialog downloads sessions, they are added to the current project even when the user did not upload a .dl5 file and only picked measurements, so sessions can be added twice or unasked. Only sessions from an uploaded .dl5 should join the project.

Today the setter of Dl5ToLoad on this view model always passes the new collection to AggiungiSessioni. The tree's import dialog, NoiseStudioView, has this view model as its parent, so any download it pushes into Dl5ToLoad becomes project documents. That is right after a .dl5 upload, whose sessions arrive only after the dialog closes. It is wrong when the user just selects measurements, because the tree already takes those from dlg.Misurazioni. The same sessions can then be added twice, or added when the user only browsed.

I will add a public flag, AttesaDl5. The tree view clears it before showing the dialog and sets it to dlg.ViewModel.FromFile once the dialog closes with OK. In that case it skips Misurazioni and returns an empty dictionary. The setter still stores the collection, but it adds sessions only when the flag is set, and clears the flag first so a later assignment cannot add them again. A cancelled dialog leaves the flag false.

A test should check three things. An assignment with the flag false adds nothing. An assignment with it true adds the sessions once and resets the flag. A second assignment after that adds nothing.